In GameManager, three places decide whether the player is on the Heaven side: choosing the boss faction when a boss fight ends, picking the faction for a local PVE level completion, and reading the level from the history record. Each one casts PlayerManager.Faction to int and compares it with 0. The nearby comments also talk about "faction 0". This is hard to read, and it breaks quietly if the order of the GAMEFACTION enum ever changes. These checks should compare against the named Heaven faction, the same way the Hell branch already does, with no change in behaviour.

Right now the boss-fight end path sets bossFaction to HEAVEN when (int)PlayerManager.Faction == 0 and to HELL otherwise. The local PVE completion path uses the same integer test for Heaven, but its else-if already compares PlayerManager.Faction == GAMEFACTION.HELL. The history-record lookup also uses the integer test to choose record.HeavenLevel. So one function mixes two styles, and every one of these checks depends on Heaven being the first enum value. The comments explain that hidden assumption.

The fix is to compare with GAMEFACTION.HEAVEN directly at all three sites. The existing HELL branch already compares against a named member, so I'm making the code consistent with itself. I considered a helper such as an IsHeaven property. It would touch code beyond this file for very little gain, since a direct enum comparison is already clear. I'm also not changing the fall-through logic. The boss case still treats anything that isn't Heaven as HELL. In the PVE case, a faction that is neither Heaven nor Hell still takes neither branch. I'm only swapping how "Heaven" is recognised.

The one risk is behavioural: this only preserves behaviour if GAMEFACTION.HEAVEN really has the value 0. I'll check the enum definition before relying on it. If HEAVEN turns out not to be 0, the old code was doing something other than what its comments claimed, and that needs to be found before treating this as a pure cleanup. The comments should now describe the named faction, not a number. The worked level/exp example in the history-record comment stays as it is.

For tests, the boss faction passed to EndBossFight should come out as HEAVEN for a Heaven player and HELL for a Hell player. PVE completion should report the matching faction. The history lookup should read HeavenLevel for Heaven players, and the branch taken for Hell players should not change. Those checks confirm the refactor behaves exactly as before.